The UI tests drive the app by calling view-model commands directly, for example executing SelectedItemCommand on the dashboard, ListItemClick on the menu and LoginCommand on the password screen. Because of this they never touch the Android layouts, so a broken MvxBind attribute, a grid that no longer forwards item taps, or a menu list bound to the wrong property still passes. The tests should act the way a user does: type into the real fields, press the real buttons, and tap rows in the real grid and list. When the screen is not wired up, they should fail with a clear message.

The helper that opens a gate's menu page adds a gate, waits until GcButtonList has one entry, then dispatches SelectedItemCommand.Execute with the first button. It waits for the menu item with the requested MenuIndex, dispatches ListItemClick.Execute on it, and returns the fragment of type T from the DashboardView's SupportFragmentManager. The password test does the same kind of thing. It sets Password on the view model and runs LoginCommand. None of these steps goes through an Android view, so the bindings in the layouts are never tested.

For the grid I can look it up by its resource id, GateControl.Droid.Resource.Id.gridView, on the top activity. I keep that activity in a local so the fragment lookup at the end uses the same instance. The menu ListView and the password screen's fields are harder to reach by id, and what I really want to check is the binding itself. So I am adding a generic lookup. It walks the view tree under a root, list rows included, parses each view's MvxBind layout attribute with MvxBindingDescription.Parse, and returns the first view of the requested type whose binding pairs the given target with the given source path. If nothing matches, it throws an XunitException that names the type, target and source, so a missing binding fails the test instead of returning null. Views whose LayoutAttributes is null go to Parse as null. I still need to confirm that Parse returns an empty set in that case rather than throwing, and I need to check how LayoutAttributes gets filled in, since the lookup depends on it. Children that come back null from GetChildAt are skipped.

Item taps go through one small helper that dispatches PerformItemClick with GetChildAt(position) and the position as both the index and the id. GetChildAt counts only the children currently laid out, so this holds only while the lists are short and start at the top. With one gate and a few menu items that seems fine. The menu position comes from the index in MenuItems where MenuIndex matches. This assumes the adapter keeps the same order as that collection.

The password test now finds the EditText bound Text to Password and the Button bound Click to LoginCommand. It sets the text and calls PerformClick, then checks the same outcomes as before: a dialog after the wrong password, then DashboardViewModel and no PasswordView left. Tests should show that a real tap reaches the command, and that a missing binding fails with the new message.